After opening a still image in the shape finder sample, the Grab check box stays enabled, even though the loaded image is not a grabber. It should be enabled only when the image source can actually grab. Otherwise users can toggle a mode that cannot work.

In the open handler I set cbGrab.Enabled from cbImg.IsGrabber early on, right after passing the image to cbDisp. Further down, the handler clears cbContinued. The existing comment says that clearing it raises cbContinued_CheckedChanged, which turns grabbing off. That handler also enables the Grab control. So my earlier assignment gets overwritten, and for a plain file Grab ends up enabled. Patching cbContinued_CheckedChanged to consult IsGrabber itself is one option. That handler probably has its own reasons to re-enable Grab when the user unticks Continued, though, so I'd rather not touch it. The simplest fix is to move the IsGrabber assignment until after cbContinued.Checked is set to false, so mine is the last write, and to note why in the comment.

A test should open a file image, with the open dialog cancelled so the loaded image stays. It should then assert that cbGrab is disabled, that Disp.Image equals Img.Image, that Train is enabled, and that the whole image is selected.